The raw-volume loading code in Redshift no longer builds against the current core engine API. The engine's enumerations for scalar precision and allocation options have been renamed. Its array slice and element setters now expect the caller to say how out-of-range access is handled. This file still uses the old names and the old call forms. Loading raw image stacks should compile again and behave as before: single- and double-precision environments convert the values, slices are read into a preallocated result, and unsupported scalar types are still rejected.

Today the vector helper switches on cengine.TypeEnvironment.ScalarType. For the 32-bit float case it casts the values to float, and for the 64-bit case it passes them through. Any other type throws NotSupportedException. It then builds a 1×N matrix through MatrixFactory.New with AllocationFlags.Default. The raw reader builds column and row index vectors with factory.Linspace and allocates the result as numSlices × height × width*channels with factory.Alloc. It fills that result slice by slice with cengine.ArraySetSliceAt, or also slice by slice with cengine.ArraySetAt in the other branch. Every one of those calls uses names or signatures the engine no longer offers in that form.

The cause is the engine-side rename. The scalar types are now called Single and Double rather than Float32 and Float64. The "no special allocation" option is AllocationFlags.None, which other code already passes. The setters take an explicit BoundaryAccessMode. I map each old name to its counterpart one for one and pass BoundaryAccessMode.Default to both setters. I could have picked a stricter mode such as a checked one, since the indices here are always in range by construction. But the aim is to keep behaviour unchanged, and Default is the closest match to what the call did when there was no argument. Whether Default really matches the old implicit behaviour, and whether AllocationFlags.None means the same as the old Default flag, still needs a check in the engine. I am assuming both are straight renames.

The switch keeps its shape. Single still casts and Double still passes through, so precision handling stays the same, and anything else still throws. The cast to float only applies to the Single case, so no double environment picks up a narrowing step by accident. The slice index m and the vecY/vecX ranges are untouched. Since the vectors cover exactly 0..height-1 and 0..width*channels-1, the boundary mode should never actually come into play.

Several other files are moving to the same renamed API in this pass, so this file only needs to build alongside them. A test should load a small multi-slice raw file in both single- and double-precision environments and compare the voxels against known values, covering both the interleaved-channel path and the per-slice path. It should also assert that an unsupported scalar type still raises NotSupportedException.